Downloading and extracting taxonomy archives misplaces files. An Archive setting that contains folders makes the local zip path go somewhere other than directly inside the Temp folder. Extraction mangles entry names when the root folder's name appears again deeper in the path. Both should land where expected.

When building zipName, I combine the entry assembly's directory, "Temp", and whatever GetArchiveFileName returns for taxonomy.Archive. The nearby comment says Archive can be a relative path appended to the update URL, so that value probably carries folder segments. Path.Combine then nests the zip in subfolders under Temp that may not exist. If the value is rooted, Combine drops the Temp prefix entirely. Only the file name matters locally, so I wrap it in Path.GetFileName. The URL side keeps the full relative path.

In the extraction loop, the code strips rootPath with Replace. That removes every occurrence, not just the leading one. An entry like "Tax5/data/Tax5/x.xsd" collapses to "data/x.xsd", and the later check then runs on the wrong name. Substring(rootPath.Length) removes only the prefix. This relies on every entry actually starting with rootPath, and I still need to confirm the surrounding condition guarantees that. A shorter name would throw, and an unrelated one would lose characters.

Tests should pin down three things: an archive whose root name repeats inside an entry path, an Archive value with subfolders, and an entry that does not begin with rootPath.